Several parts of this sales form misbehave on ordinary data. When an item has no product group, the lookup of its group code throws. In the first export that exception falls outside the try and ends the whole export. Rows whose Text1 holds no string silently inherit the previous row's stock-issue method. Choosing an account with no default payment method, or clearing the account field, pops up and logs an error. When several lines of a voucher change, the remembered prices are cleared for only the first line's item. Each of these should simply be handled so users get correct output without errors.

Today each export loop looks up the item once into vatTuHangHoa and then rebuilds the group code with a nested expression. That expression calls DanhMucVatTuHangHoa.Instance.GetByID a second time, casts NhomVatTuHangHoa to DoiTuong with as, and reads .ID. When the item has no group, that cast yields null and dereferencing it throws. In the first loop the throw sits outside the try, so one ungrouped item ends the whole export, even though that loop never writes the group code to its output. The same expression appears in the other two loops.

I want an ungrouped item to get an empty group code. That means testing vatTuHangHoa.NhomVatTuHangHoa with is DoiTuong and only then calling DanhMucNhomVatTuHangHoa.Instance.GetByID, otherwise using "". I reuse the vatTuHangHoa already fetched instead of looking it up again. Wrapping the line in its own try would also stop the crash, but it hides the real case: having no group is a normal state, not an error. The TenHang line still does its own GetByID, and I leave it as it is.

The Text1 handling has a different kind of bug. cachXuatTonKho is declared outside the loop and is assigned only when row["Text1"] is a string. A row without one therefore prints the previous row's method, which is wrong data rather than a crash. Assigning unconditionally, with "" when Text1 isn't a string, fixes both places where this pattern appears.

In the handler that maps an account back to a payment method, the (Guid) cast fails when cmbTaiKhoanNo.EditValue is null. GetByProperty can also return null when no method has that account as its default. Either way the exception reaches the catch, where it is shown and logged. Neither situation is exceptional. The user has just cleared the field or picked an account with no mapping, and the right behaviour is to leave cmbPhuongThucThanhToan alone. So I return early when EditValue is not a Guid and when pttt is null. The rest of the handler stays untouched.

The remembered-price cleanup builds a Hashtable keyed by _ChungTu.DoiTuongNghiepVu1ID and adds only when the key is absent. Because every line has the same customer, only the first changed line's item ever gets in, and DeleteFromDB runs once for that item. The key is fixed by what DeleteFromDB expects, so I can't just put several items in one table. Instead, for each line whose RowState is not Unchanged, I clear the table, add the customer and that line's VatTuHangHoa1ID, and call DeleteFromDB(table, false). One side effect: when nothing changed, DeleteFromDB is no longer called at all, where before it got an empty table. That is probably harmless, but I should check what DeleteFromDB does with an empty table. I also want to confirm that reading VatTuHangHoa1ID off a line whose DataRow is Deleted behaves as it did before, since deleted lines still count as changed here.

Tests should cover these cases. Exporting a voucher that includes an item with no group should finish, with an empty group code where that column is output. A row with a non-string Text1 that follows a row with one should get an empty cell. An account with no mapped method, and an emptied account field, should leave the payment method unchanged with no error shown or logged. A voucher for one customer with two or more changed lines of different items should call DeleteFromDB once per changed line, each time with that line's item.